The test suites each carry their own small copies of the same helpers. Several files define a private way to get the topmost popup, check whether a scene is loaded, read the last JSON params of an analytics trigger, or press the escape key. Others spell these lookups out inline, for example through PopupControlBehaviour's TopmostPopup, SceneManager.GetLoadedScenes, or ExecutedTriggers.Last(...).JsonParams. The copies drift apart and make the tests noisier than they need to be. The suites should share one version of each lookup from the common test host, and test behaviour should stay unchanged.

The lobby test class opens with two private helpers. Top() returns the TopmostPopup of the PopupControlBehaviour found through TestHost.Find. Loaded(scene) asks SceneManager.GetLoadedScenes() whether any scene has that name. Near the bottom there is a third helper, SceneKitGet, that only forwards to global::Player.SceneKit.Get. The game tests have their own Key() that executes "key escape" through Player.Host. The menu tests have a private Params(trigger) that returns the JsonParams of the last ExecutedTriggers entry with that name. Other tests write these same expressions out in full, and the store tests even call Input.PressKey(KeyCode.Escape) directly. The tests all mean the same few things but say them differently.

There is no bug here. The need is that each of these ideas lives in one place, so a change to how a popup or a scene is looked up is made once. TestHost is already the shared entry point every suite uses for Boot, Tap, Run and Find. That makes it the natural home for Top(), Loaded(string), Params(string) and Key() as internal static members. I put them there rather than in a base class for the test classes. The classes are plain xUnit classes that reach everything through TestHost's static calls, so a base class would add a second pattern.

SceneKitGet is a one-line wrapper around global::Player.SceneKit.Get and adds nothing, so I inline the direct call at its few uses in this file rather than move it into TestHost. The casts to Image and Text stay at the call sites as before.

Edge cases. TestHost.Top() must behave exactly like the old expression, including returning null when no popup is open. TestHost.Params must keep using Last with a predicate. The store test asserts Assert.Null on the sm_round_end params and relies on the trigger existing with null JsonParams, so a FirstOrDefault or a null-coalescing change would alter meaning. Key() must keep going through Player.Host.Execute("key escape") and discard its result. A few tests call Execute("key escape") directly inside Assert.True because they check the return value, and those stay as they are. In the store tests, swapping Input.PressKey(KeyCode.Escape) for TestHost.Key() changes which path sends the key. I need to confirm that the host command reaches the same handler before the Escape assertion on the scene list is trusted. Loaded should match by name over the loaded scenes, the same as the old Contains checks on SceneManager.GetLoadedScenes(), so the Assert.True forms are equivalent.

Beyond this file, TestHost gains the four helpers. The game tests drop their Key() and route RoundEnd and the match_start lookup through Params. The menu tests drop their Params. The store tests use Top(), Key() and Params, and lose the now-unused Blackjack.Game using. Other suites may still carry their own copies, which I should search for. Once SceneKitGet and the two helpers are gone, I also need to check whether this file still needs its SceneManager, Linq and other usings. Linq is still used for Select and Any, but SceneManager may now be unused.

For verification, no new tests are needed. The whole existing suite should pass unchanged, since every assertion keeps its meaning. The ones worth watching are the escape-key store flow, where Store should unload back to just Game, the Assert.Null on sm_round_end params, and the scene checks after the Store button, where Store is loaded and Menu is not.